The story chapter's self-test (the `rb_guild chapter-selftest` console action) has no regression coverage. Nothing exercises it against a realistic player world, so a broken check in the chapter fixture would go unnoticed. I want a test that builds the world a player would have on day 2: a settlement at the landing 150 m from the stones, a treasury chest by the banner, and a roofed bed beside a campfire. Then it should run the chapter self-test and confirm that every check passes and no errors are logged.

The existing story chapter tests drive the host through console lines and assert on HUD text, guild status and panel output, but none of them run `rb_guild chapter-selftest`. That action reports a JSON object on its first output line, and its `passed` array lists each check that succeeded. The only way to know the fixture still agrees with the game is to set up a world that should satisfy every check and count the passes. My expected count is 52.

The world has to look like real play, not a shortcut. I place the banner at 150 0, run setup, wait, and skip time to day 2. I give the player Wood, Resin and Stone, place `RB_CommunalReserveChest` near the banner, and mark it as Treasury through altinteract and the rule menu. For the shelter I put a bed and a fire pit together. The walls are two rows of half walls around the bed on both axes, built with nested loops over height, side and offset, plus a 2x2 wood floor on top as the roof. That is probably the least building that counts as roofed.

Each setup line must not print "Could not", so a placement failure shows up at the step that caused it, not later as a confusing low pass count. I add `System.Collections.Generic` for the list of lines. The test pins the exact count of passed checks (52) and an empty `host.Errors`. It follows the same pattern as the lodge, trading post and construction tests: parse the first output line as JSON, then assert on it.